Turning analytics off in the main menu's options screen needs to take effect right away. Today only the splash screen seems to respect the setting. Switching the toggle off should save the preference and immediately stop the analytics object that was started at launch, so players who opt out are not tracked for the rest of the session.

An existing test already checks that `SplashScreen` leaves its `analytics` GameObject inactive when the setting is off at startup. But once the game has moved on to "MainMenu", nothing appears to link the options toggle to that already-live object. The toggle probably writes `Gc.settings.AnalyticsEnabled` at most, while the analytics object created by the splash screen stays active. I still need to look at how the options panel handles the toggle and whether that analytics object outlives the scene change. When the toggle's `isOn` changes, the handler should update the setting and deactivate the analytics object. I prefer that over asking for a restart, because the opt-out should hold for the current session.

The test goes through the real flow. It opens "SplashScreen" and keeps a reference to `analytics`. It waits up to 15 for "MainMenu" to load, calls `OnOptionsPressed`, and then runs the engine for 0.6 so the options panel can appear. It then finds "AnalyticsToggle" and sets `isOn` to false. It checks both that `AnalyticsEnabled` is false and that the captured object is inactive. This catches a version that saves the setting but leaves tracking running.